The urn (Cinerarium) code is hard to read and risky to extend. The item-group count of 26 and its full mask are bare numbers repeated across the urn and its filter window. The save migration that maps new groups onto older ones is a row of unexplained indices. The "from" thread cap and the zone frame height are literals too. Many locals have cryptic or misleading names. I want all of these named for what they mean, with no change in behaviour or save format, so that adding a group or changing a limit later is a single obvious edit.

The urn code leans on numbers that mean something specific but never say so. `GroupMask` starts as 0x03FFFFFFu in two places: the field default and the reset in Read. Write stores the literal 26 as "the group count known when saved". Read loops from the saved count up to 26 and copies settings with `g == 22 ? 2 : g == 23 || g == 24 ? 21 : g == 25 ? 11 : -1`. The filter window sizes its icon and frame arrays with 26 and loops to 26. If someone adds a 27th group, they have to find every one of these by hand, and the migration table reads like noise.

The cleanest fix is one shared home for the group facts: the count, the all-on mask, and names for the groups the migration refers to. The urn and the window then both read from it. That is better than private constants in each file, because the window and the urn must agree on the count. It also turns the migration into a readable statement: chicken feed follows raw, livestock and vehicles follow other, building follows materials. The "from" thread cap of 8 in the thread-adding path belongs with the thread helpers in the same way. In the zone frame, the non-big-zone bounds `c.y - 1` and `c.y + 4 + 1` should use the urn's own below and above reach. Those names need to carry exactly 1 and 4, and I still need to check that.

Not every literal should go. The default of 22 for saves that lack a group count describes old save files. It is not the current number of groups, so it stays a number, and I give the variable a real name, `savedGroupCount`, in place of `db`. The big-zone bounds of 1 and 254 are world-height facts and can stay as they are. The save layout must not move at all. Write still emits the mask and the count as two ints, and that count has to evaluate to 26 today.

The renames follow the same goal. `sm` becomes `motion` in Work, the prospector and the zone tick. `eq` becomes `sourceGroup`. `lt`/`lc` become `firstLackType`/`firstLackCount`, which matches the comment that only the first failing block's values are kept. `kind` is actually the damage share used to scale repair cost, so it becomes `damageShare`. `realFeature` is true when the output end resolves to a plain chest with no block feature, so `plainChest` says what it tests. The `p` passed to `LootBagOpened` becomes `openerId`. In the overlap message, the cast on `Math.Max` is redundant because both arguments are already ints, so I drop it. The same cleanup touches the glow blinker, the pickup hook's timer-data locals, the overlap reach constants and the motion budget counter in other files.

The main edge case is the migration. The named constants must resolve to the same indices as before: ChickenFeed 22, Raw 2, Livestock 23, Vehicles 24, Other 21, Building 25, Materials 11. Each new group still starts on when it has no source, and otherwise copies its source bit from the mask that was just read. A mistake here would silently flip players' filters on load.

A test should check the basic values first: the all-on mask equals 0x03FFFFFF, the count equals 26, and the thread cap equals 8. It should then do a save and load round trip of a partial mask and check that it comes back unchanged. Loading a version-3 save with no count, or with a count of 22, should give the same mask as the old code did, with bits 22 through 25 copied from bits 2, 21, 21 and 11. Finally, the zone frame's vertical bounds should stay at one below and five above the urn.